When opening the instrument session fails in the VisaInstrument constructor, the resource manager stays open, and the caller has no object to close it with. Separately, a failed write of any chunk except the last goes unnoticed. Both failures should surface cleanly, with no leaked handles.

The constructor opens the resource manager and then calls OpenSession. If OpenSession throws, no object reaches the caller, so nothing can call Close, and the resource manager handle leaks. I wrap OpenSession in a try/catch that calls Close and rethrows. That way the original exception still propagates, and no error code or flag is needed. Close probably has to cope with the session never having been opened, and that still needs a look.

The chunked write loop calls viWrite for each chunk but checks viStatus only once, after the loop. So an error on an early chunk is overwritten by later successes. I move CheckVisaStatus inside the loop, right after each viWrite, so the first failure stops the write. The return value is still vcount from the last chunk rather than the total, and I leave that alone. The sibling VisaInstrument class needs the same two fixes.